Text containing XML-reserved characters or apostrophes breaks the DI server wrapper. A SQL query with a "<" comparison fails. So does a login whose company password contains "<" or "&". List filters also force every caller to wrap condition values in quotes themselves, and a value such as O'Neil cannot be matched at all. Queries, logins and list filters should accept these characters as ordinary text. List conditions should take plain values like "S" or "Al%". Names with apostrophes should match correctly.

Today the ExecuteSQL helper builds a SOAP envelope by pasting strSql straight between the DoQuery tags. A comparison like CardName < 'S' therefore produces malformed XML. The Login envelope pastes the database and company user names and passwords the same way, so a password like a<b&c corrupts the request. Login also decides it failed only when IndexOf("<env:Fault>") equals 1. A fault anywhere else in the response slips through as a success string. The logout check has the same comparison. I'll escape the query and the login user names and passwords with SecurityElement.Escape rather than hand-rolling replacements. For faults I'll treat any occurrence, meaning IndexOf != -1, as failure.

The list helpers split each condition on "|" and append str[1] raw. That is why callers currently pass values like "'S'". It also means an embedded apostrophe ends the literal early. I want the helper to own the quoting: wrap the value in N'...' and double any single quotes. The N prefix keeps non-ASCII names intact. This changes the contract for every caller of the quotation, order, business partner and purchase order list methods. Existing callers passing pre-quoted values would end up double-quoted, so they probably need a look. The operator part stays raw, so "like" and "=" still work.

The tests should pin down four behaviours. First, logging in with a freshly inserted OUSR user whose password is a<b&c does not return an "Error"-prefixed result. Second, the logout test still expects a fault from a query on a dead session. Third, SelectBP with a "<" in the WHERE clause returns only the rows below 'S'. Fourth, GetBPList takes unquoted "=|S" and "like|Al%" and returns only the matching code, and "=|O'Neil" finds exactly the O'Neil row. I'll rewrite the existing condition test to the new unquoted form.